When the server sends a package as its raw bytes (a "raw" list of numbers) instead of as JSON fields, the client cannot read it today. It only knows how to turn JSON into a package. Some commands need their incoming packages read from those bytes by a reader that the feature owning the command supplies. A byte package whose read fails should be dropped with an error in the log, not passed on half-filled.

Right now the reader parses the server's text into a JsonNode and may set stHead.dwCmd from the command id. It then always deserializes the whole root into a CSPKG with s_JsonOptions. Anything that throws lands in the catch, which logs "cannot read the server's package" and returns null. A "raw" byte list has nowhere to go in that path. The registry of per-command readers lives in ssProtocolUtility and is keyed by ushort. GetCustomUnpackCB takes the uint dwCmd and returns null above ushort.MaxValue, so I can pass the header value straight in.

I check for "raw" after dwCmd is settled, and only when a command is known (probably what cmd holds at that point). If a reader is registered, I turn "raw" into a byte[] and hand it to a small helper. The helper wraps the bytes in a TdrReadBuf and calls the reader with cutVer 0. It drops the package, logging the TdrError result, unless it gets TDR_NO_ERROR and a non-null msg. A null byte array also returns null. When no reader is registered, the JSON path still runs unchanged. A byte list that cannot be read still ends in the existing catch, because the new code sits inside the try. Tests should cover these cases:
- a registered command's bytes come back as the reader's CSPKG;
- a failing read or a null msg yields null;
- an unregistered command with "raw" still goes through JSON;
- a dwCmd above ushort.MaxValue is never matched.